Enemies are not playable yet. The shared enemy controller throws "not implemented" for starting its actions, stopping an attack, resuming movement and handling its attack hitbox. As a result, a spawned enemy can neither begin acting nor hurt the player. Being hit gives no feedback, and a dead enemy never returns to the spawn pool. Each enemy kind should instead behave like this:

- It comes out of the pool with full health and no attack in progress.
- Its hitbox damages the player.
- A hit lowers its health bar, shows a damage number and staggers it.
- Death hands it back to the pool so it can be reused.

Today the base enemy controller is only a skeleton. RunEnemyActions, StopAttack and EnableMove throw NotImplementedException, and so does TriggerEnter, which is what an attack hitbox calls. Nothing resets an enemy when it is enabled, and nothing overrides the hit, knockdown or death hooks from Enemy. So no kind built on it can run. Enemy6Controller, for one, wants RunEnemyActions to idle for a second, call the base, and then walk. It also overrides StopAttack and EnableMove around its own attack coroutine and EnemyMove.

I put the common behaviour in the base class rather than repeating it in each kind, because subclasses only differ in how they move and attack.

Enemies come from a spawner pool, so OnEnable has to clear leftover state and fill the bar back to 1. That means IsAttaking and IsTakeHit go false, and IsDelayAttack goes true so an Update cannot start an attack before RunEnemyActions has run. The default RunEnemyActions then just releases IsDelayAttack. StopAttack and EnableMove become empty virtuals, since the kinds supply the real work. TriggerEnter deals a public Dam (default 10) to PlayerController.Instance.

HitDam only acts while IsLive, so hits on a corpse do nothing. When it acts, it calls the base, updates the bar with CurHp / Hp, spawns a negative number through ItemManager and plays the hit effect.

The hit animation plays a sound and flashes the material white with a yoyo DOTween on "_Black". It then calls EnemyKnockdown(0), so an ordinary hit staggers the enemy without moving it. EnemyKnockdown restarts a TakeHit coroutine, and that coroutine does four things in order:
- It sets IsTakeHit, stops the attack and sets idle.
- It tweens x by point, relative, away from the player over 0.3 s.
- After 0.5 s it clears IsTakeHit and IsDelayAttack.
- It calls EnableMove.

EnemyDie calls the base and then despawns the transform through EnemyManager's spawner. I still need to check that the base EnemyDie counts a kill only once, since killing twice must not decrement the wave counter twice.

The tests should pin down several things:
- Every kind reaches and hurts the player within a few seconds.
- Killing one twice leaves NumberOfEnermyOfWave at 0 and the object inactive.
- One hit on the first kind shows "hp 40/60", the bar's x scale is 40/60, and a text starting with "-" appears.
- Enemy2 guarding its front still has to hold: its hp stays untouched and the player is pushed.